The controller that handles institution–prize records has a private helper for filling the prize dropdown, and its name is misspelled as "Dorp" instead of "Drop". The typo makes the code harder to search and read, and it invites the same mistake in new calls. The helper should carry the correctly spelled name everywhere it is used, with no change in behaviour.

The private helper PremiosDorpDownList takes an optional selected prize, orders PremioRepository.Premio by PremioID, then keeps entries whose Estado is not false, and puts a SelectList in ViewBag.PremioID. It is called from CrearNuevaInstituciónPremio with no argument, and with institucionPremio.PremioID from EditarInstitucionPremio and from the branch that redisplays the form when the update fails. The only fault is the transposed letters in the name. I'll rename it to PremiosDropDownList and leave its body, signature and default value alone, so the dropdown contents and the preselected value stay the same.

The method is private, so the only callers are inside this class: the declaration and the three call sites. A missed call would stop the build, so the compiler confirms the rename is complete. Views read ViewBag.PremioID and never the method name, so they need no change. A full-text search for "Dorp" elsewhere in the project is still worth doing. A test only needs to check that the create and edit actions still set ViewBag.PremioID with the expected selected value.